When a player logs in, the lobby's friends list does not show their existing friends or whether each one is online. Entries only show up after some later buddy event, such as a friend coming online or a variable change. The list should be filled in right after login so players can see their friends straight away.

The Lobby registers OnBuddyListUpdate for SFSBuddyEvent.BUDDY_ONLINE_STATE_UPDATE and BUDDY_VARIABLES_UPDATE, and OnBuddyAdded for BUDDY_ADD. It does not listen for BUDDY_LIST_INIT. That is the event the client probably gets once the buddy list has been initialized after login. Because nothing handles it, the usersList is not rebuilt until a friend's state or variables change. So a player who logs in while their friends are already online, or offline and idle, sees an empty or stale list.

I could write a separate init handler. But OnBuddyListUpdate presumably already rebuilds the whole list from the buddy manager and colours online friends green and offline ones grey, so the simplest fix is to route BUDDY_LIST_INIT to that same handler. I should check whether the matching listener removal needs the new event as well. A test should log in with existing friends and check the listed names and their online/offline markers without waiting for any further buddy event.